The walk program and the lobby tests each carry their own copies of the same small driving steps. One puts the pointer on a named tip and calls the course's tap handler. One runs frames until a scene becomes active. One lists which entries of a list are active. The copies have already drifted: the two scene waits use different frame limits, and only the walk's wait runs one extra frame afterwards. I want one shared way of driving the scenes, so the walk and the tests behave identically and stay that way.

Today the walk's Main taps each tip by calling Scenes.Point on GameObject.Find(tip) and then course.OnBtn() inline, and does the same for "home". Its private RunUntil loops at most 500 frames while the active scene name differs from the target, then runs one more frame. Shows builds its bracketed index lists with its own Enumerable.Range filter on activeSelf. LobbyTests has a Tap and a Shown that are copies of these, plus a RunUntil capped at 200 frames with no trailing frame. The walk and the tests can therefore wait differently for the same scene, and a test might check a freshly loaded scene before its scripts have started.

Scenes already holds the code-built scenes and Point, so I am moving Tap, RunUntil and Shown there and calling them from both places. I could make the walk use the test helpers instead, but that would make a console program depend on a test class. I keep the walk's version of the wait: 500 frames and then one more frame "so that its scripts have started". Short loads are unaffected, and the extra frame is what the walk already relies on. LobbyTests picks up the helpers through using static Scenes, so its call sites stay as they are. Its RunUntil callers now get the longer cap and the trailing frame, which I should check against their assertions.

The walk's printed output should not change. Shows still prints the same indices, just fetched from Scenes.Shown. A lobby test that reaches 720301 and then Begin through the shared RunUntil should pin down that the course is found and started afterwards.